The route cache lookup and the cache insert in the calculation manager each copy the query id into a local variable called `crc`. That copy is then used for the `crc_content` form field and as the id passed to `SendDataServer`. The name suggests a checksum that is never computed, which confuses anyone reading the caching flow. I want both places to use the query id under its real name, with no change to what is sent to the server. The comment that mentions `crc` should be updated to match.

In the start of the calculation and in the branch that inserts the query into the server cache, the code computes `queryId` from `MapManager.OriginCoordinates` and `MapManager.DestinationCoordinates`. It then writes `string crc = queryId;`. After that, `crc` fills the `crc_content` field and is the id argument to `ReferenceOf.NetworkManager.SendDataServer`, for both `ServerUrlCacheSelect` and `ServerUrlCacheInsert`. `crc` is just another name for the same string. The name is misleading, because readers may look for a checksum step that does not exist.

I'll drop the alias and pass `queryId` straight to `AddField("crc_content", ...)` and to `SendDataServer`. The comment in the lookup path that says the rebuilt key "always matches crc" should say it matches `queryId`. I won't rename the `crc_content` form field. The server probably expects that exact key, so changing it would change the request. The `query_id` field still calls `getQueryId` again instead of reusing `queryId`. Switching it would also be harmless, since the comment states it comes from the same coordinates. I'm keeping this change to removing the alias so the edit stays easy to check.

Behaviour should not change at all. `crc` was assigned from `queryId` and never changed, so every value sent is the same string as before. The encrypted `googleQuery` handling in the insert path is not touched. A useful test builds the form for a fixed origin and destination and checks that `query_id` and `crc_content` both equal `getQueryId` for those coordinates. It should also check that the same value reaches `SendDataServer` as its id argument for both the select and insert URLs.